Nothing in the recharge test suite checks that clicking the VIP tab in the VIP window switches to the VIP page. Add a check that this tab sets the VIP title and loads the VIP page content, so that breakage in that wiring gets caught.

The recharge tests open the VIP window through OpenVipWindow and check that the close button shuts UIInfo.VIPPanel. None of them click the VIP tab. The comment I plan to attach says the prefab wires that tab's inactive button to SwitchVIPPanel, which shows page 12 (VipPanel). The test harness dispatches a wired call as "Script.Method" and invokes it through reflection with a null argument list. A tab handler that takes a GameObject parameter would probably throw there, so the harness needs to pass one default (null) argument per parameter. That matches a wiring that names no object.

The test clicks RightTabBtns/VipTag/InactiveBtn and asserts that m_Title's spriteName becomes "VIP". It then waits up to 100 frames for PanelContainer/VipPanel(Clone)/Label0 to appear under PopUIRoot/VIPMainPanel, because the page is loaded asynchronously and an immediate lookup could give a false failure. Finally it closes the window and checks that the panel is no longer open, as the existing tests do.